The native interop proxies, SslExcludesViewProxy among them, do not supply bodies for the members of the interfaces they claim to implement. ISslExcludesView.GetSslExcludes is one such member. Every proxy needs a member for each interface method so the assembly compiles. Where the native call is not available, the member should fail clearly.

SslExcludesViewProxy derives from BaseProxy and lists ISslExcludesView, but its body holds only the unsafe constructor taking IObject* and IServiceLocator*. That leaves ISslExcludesView.GetSslExcludes(out IList<string> excludes) unimplemented. The same gap turns up across many proxies, such as BannedHostsProxy, the backup task controller and factory, and the performance tools registries. So I am filling all of them in the same style and not special-casing this one.

For each member I am writing an explicit interface implementation with fully qualified global:: names that throws NativeObjectCall.Absent(). I chose explicit implementations so the proxy's public surface stays as it is and nothing clashes with members BaseProxy may already have. Throwing is better than returning a default ResultCode with an empty list, because a fake success would hide the fact that no native call happened. The out parameter is fine here, since a throwing body never has to assign it. A test should check that calling GetSslExcludes through the interface throws whatever Absent() produces, and that the type builds without errors about unimplemented interface members.